When a playable invader is driving a car in conquest mode and its reload falls due but cannot finish yet, capturing and restoring the conquest state drops that reload. After the invader leaves the car, the magazine stays empty instead of refilling. A pending reload should survive a capture and restore, so that the weapon reloads once the invader is back on foot.

In CaptureConquestState, ReloadRemaining is saved as Mathf.Max(0f, reloadAt - actionTime). While the invader rides non-wearable equipment such as a car, a reload can come due without completing, so reloadAt is already at or before actionTime. The capture then stores zero, and on restore zero means no reload is pending, so the reload is lost. I want to keep the zero sentinel rather than add a separate pending flag to ConquestNativeState. When reloadAt > 0f, I save at least Mathf.Epsilon of time left, so a reload that is due still reads as pending. When there is no reload (reloadAt is zero or less), I save zero. I apply this only to the reload timer, and I update the comment to explain why.

The test goes into the existing conquest flow. It spawns a car with RuntimeSharedEquipment.Create, has slot 0's invader take it over, and lets some frames pass. It then restores a state with an empty magazine and 0.1 of reload left, runs enough frames for the reload to fall due while driving, and does a capture-and-restore round trip. It exits the car and, after a couple of frames, asserts that NativeMagazine equals NativeCapacity.